The store screen's partial class files refer to the page, currency-tab and product-type enums through short aliases such as tb, td and tc, which stand for UI_Store.EStorePage, UI_Store.EExchange and UI_Store.ESellProductType. Several nested helper types also have short, opaque names. Anyone reading SetPage, SetPageMarkBtn or HasStoreItem has to look up what "tb.Coin" or "td.Crystal" means before the switch statements make sense. The store code should use the real enum names everywhere, so it reads plainly and is easier to maintain. Store behaviour must not change at all.

Right now the page-handling part of UI_Store opens with three using-aliases: tb for UI_Store.EStorePage, td for UI_Store.EExchange and tc for UI_Store.ESellProductType. Every switch and most signatures in this file go through them. SetPage switches on tb.Home, tb.Coin and the rest. SetPageMarkBtn compares against tb.Coin and moves mPageMark between td.Coin and td.Crystal. IsConsumeCrystal casts its byte to tc and returns true for the four Crystal* values. HasTimeLimitItem, HasStoreItem and GetSortPageByStorePage branch on tb.Exchange and the other pages. The logic is fine. The trouble is that nothing in the name "tb" says it is a store page, so a reader has to keep a mapping in their head.

This file is a partial of UI_Store, and the enums are nested in UI_Store. That means EStorePage, EExchange and ESellProductType already resolve by their bare names inside the class body, and the aliases add nothing. My plan is to drop the three using lines and write the real enum name at every use. Each alias points at exactly one type, so the swap is purely mechanical and the compiled result should be the same. Nothing gets a new meaning.

One alternative the code suggests is to rename the aliases to something readable instead of removing them. Another file already does this with StorePageType = UI_Store.EStorePage and PageMark = UI_Store.EExchange. I don't want to add more of those. Having a third name for the same enum, next to its real name, is just more indirection. The bare nested names are short enough already. I'll leave the StorePageType and PageMark aliases in that other file alone for now, because only the opaque ones are in scope. They could be cleaned up in a later pass.

The same readability problem appears in sibling partial files, so they need to change together with this one. Another partial declares AskItem with tb and calls HasStoreItem(tb.Coin) and similar, and it needs the same treatment. The nested types sx, sy, sv and ta become QuantitySelector, CrystalItem, ExchangeItemInfo and HelperIcon. The coroutine class tf and its fields hay, hav, haw and so on get names that describe their roles, such as mOwner, mState and mCurrent. The file that aliases ExchangeInfo, QuantitySelector and ExchangeItemInfo onto sw, sx and sv has to lose those aliases. If it kept them, the aliases would point at types that no longer exist, or they would clash with the new nested names. I'll grep the whole project for every remaining tb., td., tc., sv, sw, sx, sy, ta and tf reference, since any one I miss is a compile error.

There are two things I'll deliberately leave as they are. The first is the string lookups through X4vckRISblwYfhcLu1.yMs8kGHnxK8u8PsnAJ.D75ygOBQH in ActivePageBtn, which I won't touch or interpret. The second is the MethodImpl NoInlining attributes. Case order, the fallthrough groups in SetPage and the bare return for the Coin page in SetPageMarkBtn also all stay exactly as written.

Because this is a rename, the real check is that the project compiles and the store behaves identically. A useful regression test would cover several points. GetSortPageByStorePage should map Weapon, Armor, Coin, Item and Exchange to their sort pages. IsConsumeCrystal should return true only for the four crystal product types. SetPageMarkBtn should leave mPageMark alone on the Coin page and otherwise fall back between Coin and Crystal when a list is empty. Finally, opening each store page should show the back and sort buttons exactly as it did before.